The player statistics class, `Bounds`, names its fields as if it were a layout rectangle: Left, Right, Top, Bottom, PaddingX, PaddingY and Scale. In practice they store shots, hits, headshots, kills, deaths, score and the current sector. Every reader of the stats has to remember that mapping, which makes the HUD, the pause screen and the debug prints hard to follow. The fields should carry names that match what they count, with no change in behaviour.

In this file, the frame-700 summary prints `currentGame.Stats.Left`, `Right`, `Bottom`, `PaddingX` and `Scale` next to enemy counts and health. The later stage summary prints `Stats.Scale` as well. Elsewhere the game increments `Bottom` on a local kill, `Top` on a headshot kill and `Right` on a body hit. The HUD and pause view work out accuracy as Right over Left, and they show Scale as the "SECTOR" value. So the fields are really match statistics, and the geometric names simply mislead. I am renaming the fields themselves rather than adding alias properties, because aliases would leave two names for the same value. The mapping is Left→Shots, Right→Hits, Top→Headshots, Bottom→Kills, PaddingX→Deaths, PaddingY→Score and Scale→Sector. I am keeping the initial values, all zero except Sector, which starts at one.

Here the change is a pure substitution in the two `GD.Print` calls. The StringTable labels and the order of arguments stay exactly as they are, so the printed output is identical. Every other reader and writer must switch in step: the other Main test phases, the HUD, PauseView.RefreshStats, ResetStats and the kill and hit handlers. I also need to update the comments that mention the old names. I still need to search the rest of the project for any remaining `Stats.Left`-style uses. The build failing on a missed rename is the main check. A test should confirm that accuracy still comes out as Hits over Shots, with 0 when Shots is 0. It should also confirm that the sector shown still starts at one.